Several helpers in the sensor and chart code store a result in a throwaway local and then immediately return it or pass it along. That adds clutter with no purpose. Return or use the values directly, with no change to behaviour.

The code that builds the sensors text joins `list` with "\n" into a local `ret` and returns it on the next line. The float parser builds `flt` from four invariant-culture parses of the first reply line and returns it. When `args` is null it returns `flt0`, a zero-filled array of four. In the chart code, `DrawAccChart` copies `scale` into `scrange` only to set the Y-axis minimum and maximum. None of these locals is read anywhere else, so each one is pure noise.

I'll return the expressions directly and use `scale` itself for the axis bounds. Evaluation order, the parse calls, the "\n" separator and the four-element zero array on the no-answer path all stay identical. The nearby comment about `sensorsDataFromFile` still holds.

This is a pure refactor, so existing tests should pass unchanged. The parts worth pinning down are the four-float parse using the invariant culture, the zero-filled array of length 4 when there is no reply, and axis bounds of -scale and scale.